The Android shared-preferences storage service lets callers read values but gives them no way to write a typed value back. Callers have to hand-roll the encoding, and it can drift from what the typed read expects. We want a typed write that stores values in exactly the form the read returns them. Also, when a key is simply absent, the read methods for values and credentials report "not available". That is misleading, because it suggests the service itself is down. They should report "not found" instead.

Right now GetValueAsync checks sharedPreferences.Contains and then decodes by type. Strings come back as strings, and there are native paths for int, double and bool. Anything else is read as a JSON string and deserialized through a Data<T> envelope, taking its Value. There is no matching writer in this class, so any caller has to know these encoding rules. A missing key in either GetValueAsync or GetCredentialsAsync throws ServiceException with NotAvailable, and that is the wrong kind for "nothing stored under this key."

I'll add a generic SetValueAsync<T> that mirrors the read side branch for branch. It uses PutString, PutInt and PutBoolean for those types. Double goes through PutFloat, because SharedPreferences has no double, so doubles lose precision by design; I'll say so in the doc comment. Everything else is serialized as new Data<T> { Value = value }, so the envelope read succeeds. The sibling Bundle and saved-state writers follow the same mirrored pattern, which keeps the approach consistent. Unlike those, I won't add a separate enum branch here. Enums fall through to the JSON envelope, which I expect the read side's generic path handles, but that still needs a check. I'll call Commit rather than Apply so the write is done before the completed task returns. Android.Preferences is no longer used, so that import goes.

Switching to NotFound means checking callers that catch NotAvailable for these two methods. The enum values may also be changing in other places (Other becomes UnknownError elsewhere). Tests should round-trip string, int, bool, a double within float precision, and a complex object. They should also assert that a missing key throws NotFound.